In the maker-checker flow for the rate grid screens, a pending change or a rejected one does not leave the record in a clear state. The shared grid tests only check one rate after a modify. They never cover a modify that mixes updated, deleted and new rows, a checker rejection, or an empty rate. I want all of these pinned down. A change waiting for approval leaves the approved header and rates exactly as they were. A rejection keeps the record approved, not sent to edit, flagged rejected and not deletable. A blank rate is refused like any other bad rate.

The shared grid tests cover new saves, modifies and approvals for every rate table screen. The current modify-with-checker test sends two rows and then checks only the second stored rate, expecting "6". That can pass even if the request touched other rows. The modify path in clsRateTbl marks the header for "MC" with SendToEdit = 'Y' and also resets Reject = 'N'. The reject path in the DAL FnUpdate functions sets only Reject = 'Y', so a rejected record probably stays flagged as sent to edit. Nothing checks what a rejected record looks like afterwards, or whether it can still be deleted.

I am making the modify test send a row marked "U", a row marked "D" and a new row. Until the checker approves, it must still read "Y|Y|5,6" across the full rate list. Only after approval does it become "5,8" with SendToEdit back to "N". Checking the whole list, not one split element, catches any row that leaks through early. A new test does a modify, rejects it as CHECKER and expects P004. It then expects Approve Y, SendToEdit N, Reject Y and the untouched rates. Last it tries a delete and expects "0" with V099, with Approve still "Y". I also add an empty rate to the bad-input theory so a blank is refused with V002, the same as "x".

This depends on the DAL changes that go with it. The "MC" mark must stop clearing Reject, and the reject mark must also set SendToEdit = 'N'. Because this class is MustInherit, every screen that derives from it runs these tests, so each table's reject path needs the same fix. I am adding matching tests for the special-rate detail and slab info screens. The delete refusal with V099 probably comes from an existing rule about approved records; that rule still needs a look.